The CR indicator's four moving-average lines (CRMA1 to CRMA4) sit in the wrong place on the chart. The usual definition moves each line back by 1 + M/2.5 bars (M being that line's averaging period), but ours are moved back two bars fewer than that. As a result, our values do not match other charting software, and signals based on where CR crosses its averages are off. Please make all four lines use the standard backward shift. They should also start only at the first bar where the shifted value really exists.

For each period m1 to m4, the loop finds the m-bar average of CR and stores it on the current bar as TempCRMA1 to TempCRMA4. It then copies into CRMA1 to CRMA4 the TempCRMA value from an earlier bar. The index it reads today is i - (int)(m/2.5) + 1, so the line is moved back (int)(m/2.5) - 1 bars. The usual CR formula is REF(MA(CR,M), M/2.5+1), which means a move back of (int)(m/2.5) + 1 bars. The read is two bars too recent. That is why the lines do not match the reference values. For small periods, where (int)(m/2.5) is zero, the index even points one bar ahead.

The fix is to read Temps[i - (int)(m/2.5) - 1] instead. Because we now look two bars further back, the first bar that can have a CRMA value moves later too. So each guard goes from n + m + (int)(m/2.5) - 2 + 1 to n + m + (int)(m/2.5) - 2 + 2. I still need to check, against the condition around each TempCRMA block, that the bar we read always has a TempCRMA key already written. Index is probably a dictionary, and reading a bar without that key would probably throw. I'd rather keep the guard a little strict than leave out a bar's value or read a missing key. I keep the existing per-period formula, just with the offset moved, so the four blocks stay parallel and easy to compare.

The four blocks are the same apart from their period, so the offset and the guard must change the same way in all four. If only some change, the lines would be misaligned with each other. Nothing outside these blocks seems to compute the shift. Still, any caller that expects CRMA values at particular indices needs a look, because the first bar with a value moves later.

A test should use a known CR series. It should check that CRMAk at bar i equals the m-bar average of CR ending (int)(m/2.5) + 1 bars before i. It should also fix the first index where CRMAk appears for each period, so the guard is covered. It should include a small period, where (int)(m/2.5) is zero, so the shift of exactly one bar is tested too.